The intermittent item duplicates the same "toggle child meshes when no show/hide clips are set" logic in two places: the reset/start path and the periodic toggle in the update loop. The copies are written in different styles and can drift apart. Consolidate so that both places share one implementation with identical behaviour. The harmful item has the same duplication and should get the same treatment.

Right now `IntermitentItem` has two copies of the mesh-visibility fallback. On reset, it enables every `MeshRenderer` in the children, but only when both `showItemAnimation` and `hideItemAnimation` are null. On each `showHideEveryTime` tick, it fetches the same renderers into an array and sets each one to `!isHidding` under the same null check. The logic is identical apart from the value being set, so I'll pull it into one private helper that takes a bool, keeps the both-clips-null guard inside it, and sets `enabled` accordingly. The reset path calls it with true, and the toggle calls it with `!isHidding`. Keeping the guard inside the helper means the call sites can't forget it, and the collider and `ApplyAnimation` calls around them stay as they are.

`HarmfulItem` has the same two copies, keyed on `isHarmfulActivated`, so I'll add the same helper there rather than build a shared base class, which would be a larger change. A test should check that with no clips the renderers follow the hidden state on each toggle and are re-enabled on reset. With either clip set, the renderers should be left alone.